The garage's sell confirmation passes a bare anonymous delegate to GameModels.vehicle.CallSell. That no longer matches the callback type the model methods now expect, so this controller needs updating. Selling must still close the alert and refresh the garage only after the server replies.

Today, when the confirmed alert's id matches coinCautionData["id"], the controller calls GameModels.vehicle.CallSell with an inline delegate taking a Hashtable. That delegate closes the alert and dispatches "GarageUpdate" with the sold vehicle, so GarageUpdate takes the sell path. The vehicle model's callback parameter is probably now a callable wrapper type rather than a raw delegate. Other call sites across the project are being moved to wrap their Hashtable delegates in HashtableCallable, so this one must follow or it will probably stop compiling.

I could change CallSell to accept both forms. Keeping a single callback shape across all model calls is simpler, though, so I'll wrap the existing delegate in HashtableCallable and leave its body untouched. The ordering stays the same: close the alert, then dispatch, both inside the reply. A test should confirm that neither happens before the sell reply arrives, and that GarageUpdate still receives this.vehicle.